The save path in SaveController builds the machine model through a SaveDataSource method whose name is an unreadable hash-like identifier. Give that conversion a descriptive name that says it produces the machine model, so the save flow is understandable and maintainable.

SaveRobot sets _isSaving, then builds an ISaveMachineRequest through ServiceRequestFactory, wrapping the result of a SaveDataSource call in a MachineModelHolder. The name of that call tells a reader nothing, even though the value clearly ends up as the machine model sent to the save service. I want to rename the method on SaveDataSource to ToMachineModel, which says what it returns, and leave its behaviour exactly as it is. That is better than adding a comment or a wrapper here, because the unclear name would stay in every other place that uses it.

The rename has to be made in SaveDataSource itself and at every other call site, which I still need to search the project for. Nothing about silent handling or the answer callbacks changes. No new test logic is needed. The existing save tests should still pass, and the build will show any caller I missed.